In the ambulance vehicle code, the timer field that drives the patient-loading sequence is named `_temp`. The name hides what it is for, which makes the loading flow harder to follow and easy to misuse. It should carry a name that says it times the loading step.

When a patient is loaded, `AmbulanceVehicle` copies the patient's materials, opens and closes the doors, and then starts a two-second `vp_Timer.In`. When that fires, the patient's trigger is disabled and the door spring is set to 800. The handle is stored in `_temp`, which reads like a throwaway variable. Anyone trying to cancel or check the pending load would not know this is the field to use. I am renaming it to `_loadingTimer`. I am not restructuring the callback, because behaviour should stay exactly as it is: same delay, same actions in the delegate.

This is a private field, so the rename only has to reach every use inside this class. Any other reference to `_temp` elsewhere in the file, such as a cancel on teardown, probably exists and still needs a look so it gets updated too. Alongside this, I am giving the route-index arguments in `VehicleInputManager.OnIWTargetReached` clearer names, with no behaviour change there either. No new test is needed beyond confirming that loading still finishes after the delay.